The UI test classes each carry their own private copies of the same small helpers. JobsMenusTests has a Textos that reads the first column of a ListView. JobsAccountsTrainingTests has a Textos that reads any column, and it also has its own NuevoAsiento. JobsMainButtonsTests builds an account entry by hand, field by field. The copies have already drifted apart, and only the hand-built version checks that the save worked. These helpers should live once, in the shared test support, with one consistent behaviour, so that every test reads list columns and saves account entries the same way.

Right now JobsMenusTests defines a private shared Textos(lista) that collects item.Text for each row. Its four assertions call it that way: the breeder list, lvRazas, lvFeed2 and lstAlimentaciones. JobsAccountsTrainingTests has a separate Textos(lista, columna) that reads SubItems(columna). It also has a NuevoAsiento that sets oidC, rubro, monto and descripcion, calls CrearActualizarRegistro and throws away the result. JobsMainButtonsTests builds an Asiento inline, sets Fecha to today, and wraps the save in Assert.True. So the same entry gets built two ways: one sets no date and checks nothing, the other sets the date and checks the save.

I'm moving the column-aware Textos into the FormDriver module as a public function. It belongs there with Buscar and Clic, and I'll mention it in that module's summary comment. NuevoAsiento goes into the Programa module next to Responder. The merged version sets Fecha to Date.Today and asserts that CrearActualizarRegistro returns True, so a failed save stops the test right there and doesn't show up later as a confusing count mismatch. The inline block in JobsMainButtonsTests then becomes a single call with the same values.

I considered keeping a one-argument overload of Textos for the menus tests. Two overloads of a helper this small is just more surface, and in a ListView SubItems(0) holds the same text as item.Text. So the four call sites pass 0 explicitly and their assertions mean the same thing as before. One edge case: a row with fewer subitems than the requested column would throw. These callers only ask for column 0, which always exists. The private copies must be deleted, or the unqualified Textos and NuevoAsiento calls inside those classes would keep using the local versions and the shared ones would be ignored.

The existing tests are the check here. The breed, feed and alimentacion list assertions should pass unchanged through the shared Textos. The income-and-expenses test should still list and export the Venta entry. Callers of NuevoAsiento in the accounts tests that used to get no date now get today's date. Those tests need a look in case any depended on a default date.